In the cable spec import, the variable that holds the comma-separated header names passed to the Excel reader is called sheetName. Anyone reading the import code is misled into thinking it names the worksheet. It should be clearly named as the list of expected columns.

The import opens a transaction, then calls TExcelData.ReadExcel with the file path, the literal "sheet1" as the sheet, and a string of Chinese header names: 型号, 主芯截面始, 主芯截面止, 电压等级. That string is stored in a local called sheetName, even though the comment right above says columns are matched by these header names on sheet1. The actual sheet argument is the separate "sheet1" literal, so the name suggests the wrong meaning and invites someone to pass a sheet there by mistake.

I'm renaming the local to columnNames and updating its single use in the ReadExcel call. The string value, the argument order, and the errInfo check that throws the format-error message all stay the same, so behaviour doesn't change. Nothing beyond compilation needs testing. It is probably worth checking whether other importers use the same misleading name.